When a message with an attachment is deleted, the code that cleans up the stored file calls the stored value a file name, although it is combined with the chat folder as a relative path. Rename it so readers are not misled.

After `Store.Delete` returns, the deletion path in `ChatService` deconstructs `removed.Value` into the conversation, the participants and a value it calls `fileName`. If that value is non-null, it is joined to the full chat folder path with `Path.Combine`, normalised with `Path.GetFullPath`, and then checked against the folder prefix with a trailing separator. The comments already speak of ".." segments in the stored value, so it is treated as a relative path that may contain separators, not a bare name. Calling it `fileName` hides that and makes the containment check look unnecessary.

I am only renaming the local to `filePath`, in the deconstruction, the null check and the `Path.Combine` call. Behaviour does not change, and the comments still read correctly. The other parts of the `ChatService` code that produce or read this value probably deserve a look for the same naming. No new test is needed beyond the existing deletion behaviour.